When a second workstation (W2) selects a participant in the participant list (W-03) while the first workstation (W1) holds that participant's lock, it should be told so (issue 28). The notice should have the title "Datensatz ist in Bearbeitung" and say that this participant is being edited at the other workstation. The W2 should keep its window after dismissing the notice. This matters because otherwise two workstations can end up editing the same participant, or the W2 may behave unexpectedly. The behaviour needs a regression test (J34).

The multi-user tests already run a W2 in its own AppDomain with its own network state. They pair it against the W1 using the pairing code and the computed server id, and log it out at the end. W6100MultiUser.TryAcquireParticipantLock lets the test side act as the W1 and take a lock on a participant. What is missing is coverage of the W-03 path: when the W2 selects a row in gridParticipants for a participant the W1 holds, it should show a message box titled "Datensatz ist in Bearbeitung" saying the participant is being edited at the other workstation. The selection handler probably has to ask the server for the lock and react to a refusal, and that part of MainForm still needs checking or wiring.

The UI has to run inside the W2 domain, because that is where the paired network state lives. So I plan a small MarshalByRefObject helper, W03, created in that domain. It builds a MainForm(true) without showing it, creates the control, and opens the competition via WPSelectCompetition. It then selects the row whose Id cell matches the participant. A ModalDialogs scope answers every box with "OK" and collects what it saw. The helper returns the joined title and text as a plain string, which crosses the domain boundary cleanly, unlike the form. Pressing OK also shows that the window survives: the notice must not close MainForm or end the session.

The test takes the lock on Participants[1], pairs the W2, and asserts that the returned text contains the title plus the start of the message. If more than one dialog appears, the test still passes, because it only checks that the text is contained, not that it is the only dialog. The test needs System.Windows.Forms for DataGridView and DataGridViewRow.